When I open a list's contents ("Podgląd"), start scanning from there, scan a code and then go back, I want to land on the same contents page showing each code's current scanned state. Scanned codes should show the scan date, and unscanned ones should still show the empty marker, so the preview doesn't look stale right after checking tickets.

The contents page, ZawartoscPlikuPage, lets the user start scanning through the "[dotknij] Skanuj" entry. After a scan and a back navigation, the page probably shows the data it loaded when it was first opened, so codes that were just scanned don't reflect that. The likely cause is that the page builds its rows once and doesn't refresh when it reappears. The fix belongs in the page's lifecycle: it should re-read the list's flags when it becomes visible again. I prefer that to having the scanner push changes back into the page, because the scanner can also be reached from other places. The exact fix site still needs a look.

The test should confirm three things after scanning "222" and pressing back. First, the current page is still ZawartoscPlikuPage and not the menu. Second, the unscanned "111" row still shows "[ ]". Third, the "222" row shows today's date in dd-MM-yyyy format. Other tests in the suite, like the free-cap camera adding test, shouldn't be affected.